Every client request builder opens its packet with a message identifier, and today that identifier is a bare integer literal typed into the method body. Examples are 1729480969 for adding a GM and -2008395922 for adding a bulletin. Some files add a trailing comment naming the request, but the GM request file does not, so nothing in it shows which request a number belongs to. We want each builder to refer to its identifier by a meaningful name, with one shared place that owns the values. The bytes on the wire must not change. This makes the packets easier to read and audit, and it stops typos from slipping in.

Each builder in the GM request class creates an InStream, writes a hard-coded int as the request identifier, writes its fields, and returns the byte stream. This covers OnAddGM, OnAddBulletinInfo, OnGetGoodsInMallByType, OnGoodsAvailableAction, OnChangeGoodsInfo and OnChangeAllHotsGoodsInfo. The same literals are probably repeated wherever the receiving side dispatches on them, so a single mistyped digit would silently route a request to the wrong place or to no handler at all.

My plan is to replace each literal with a named constant on METHOD, following a RequestID_ plus method-name scheme such as METHOD.RequestID_AddGM and METHOD.RequestID_ChangeAllHotsGoodsInfo. I'm doing the same in the map, ping, chat, login and army request files, so every identifier has exactly one definition. I'm not adding comments beside the literals, which is what some of the other files already do: a comment can drift from the number and cannot be referenced. A constant can also be shared by the response or dispatch code, though that code still needs a look to see whether it should switch over. The constants must be compile-time ints that WriteInt can take directly. Each must carry exactly the value it replaces, including the negative ones like -2111578869, or the protocol breaks.

Field order and types after the identifier stay exactly as they are, and so does OnChangeAllHotsGoodsInfo sending only the identifier. A test should build each request and check that the first four bytes decode to the previous integer. It should also check that the whole byte stream matches what the old literal-based builders produced. Checking that no two RequestID_ constants share a value would also catch copy-paste mistakes in METHOD.